Several client-service entity loaders store a query result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, so the data-access code reads more cleanly. Behaviour must stay exactly the same.

In both ID-based loaders here, the code builds an equality expression with ExpressionOfEqualID using PrimaryKeyName and ID. It then runs Proxy.GetTable<T>(Request).Where(Exp).FirstOrDefault(), stores the result in EntityResult, and returns that variable at once. One of those assignment lines also ends with trailing whitespace. The variable is never inspected, logged or changed, so it does nothing. The same pattern appears in the LoadEntity overloads of the service class that calls GenericCRUD. I want to tidy those as well so the layer reads the same way.

I am keeping the change to inlining the return. I am not touching the query shape or the expression helper, so FirstOrDefault still returns null or default when nothing matches, exactly as it does today. This is a pure refactor, so no new test is needed. The existing tests that load an entity by ID, both when it exists and when it is missing, should still pass as they are.